Tests that open the main window can start on whatever page entry a previous test left selected, because the per-page selection indexes are shared static state. Each test class resets these indexes on its own and inconsistently. Every started window should show each page's first entry, as a new process does.

Start already puts back part of the shared state a previous window leaves: the project path, a fresh Modbus client and a null instrument. It does not touch the static page indexes on RecorderGlobal, such as m_AIIdx, m_PageIdx or m_ControllerIdx. So a test that moved to the third controller leaves the next window opening there. Right now individual fixtures patch this up. OutputControllerPageTests zeroes its output and controller indexes, and it calls another class's Dispose to do part of the work. DisplayBatchTimerTests zeroes its display, batch and timer indexes. Any other page is left to chance.

I'd rather reset all thirteen indexes in Start, beside the other process-start state, than keep adding per-class resets that each cover only a subset. The two constructors then shrink to calling Dispose alone. Their comments about starting on the first entry move into Start's summary. I should check whether any remaining test relies on an index surviving across a Start call. A test should open a window after changing an index and confirm that the page shows entry zero.